A few spots in the page code-behind files are written in a roundabout way. There is a loop that always runs exactly once to remove a single page. The search filters call ToString() on values that are already strings. The decimal-entry handlers wrap a substring in an interpolated string that adds nothing. None of this changes what the app does, but it makes the code harder to read and to trust. The wanted outcome is that these spots say directly what they do, with unchanged behaviour across the pages that share these patterns.

In the back-navigation branch of ArticolePage, when grupaSelectata is set, the code runs a loop from i = 1 while i < 2. That is exactly one pass. It removes NavigationStack[Count - 2], the group list just below this page, and then PopAsync lands two levels back. The loop only suggests that the count might vary, so I replace it with one direct RemovePage call and keep the comment about why the following pop skips a level. The search filter predicates call ToString() on Denumire, Cod and CodOriginal. Those are probably already strings, and the same pattern shows up in MovePage, MesePage and SaliPage. ID still needs ToString() because it is not a string. Dropping the call on the string fields is a no-op as long as those properties really are string-typed, and I should confirm that in the model classes. Null handling also stays the same: calling ToString() on a null string throws just as ToLower() does. So I am not fixing anything there, only removing noise.

The quantity and percentage handlers in ArticolePage, MovePage, EditPage and DiscountPage trim the last character when more than one '.' appears. Each wraps Text[..^1] in $"{...}". The range already yields a string, so a plain assignment is equivalent. A test should check three things. Typing a second point still trims back to one. Search still matches case-insensitively on ID, name, Cod and CodOriginal. Leaving the articles page with a group selected still returns two levels back.